Several methods in this facility routing code use throwaway local names such as flag, flag1, flag2, list3, list4, list5, num3, num4, num6, num8 and num19. Comments even have to explain what "list3" or "flag" means. That makes the remake, selection-swap and vertical-junction logic hard to review and easy to misread. I want these locals, and the comments that refer to them, renamed after what they hold, so the code reads on its own. Behaviour must stay exactly the same: same conditions, same return values, same selection and ID changes.

The methods here are long and deeply nested, and their locals carry no meaning. In the remake pass, a bool called flag starts false, takes addRoute when not in mode zero, and may be forced true by IsSingleDisp in plan mode, then goes as the last argument to DeleteNode. In the boundary handling, flag records whether the boundary or any new node is a module route node. list4 holds the bentness nodes on the far side of the bend, and list3 collects the routes moved out of list. Further down, flag2 caches whether node2 is selected, num3 is node3's ID held during a swap, and list5 is the junction chain filled by IsConnectJunctionNode. The move method returns a bool called flag, and Junction_AddVerticalRoute uses both flag and flag1 for unrelated things. The existing comments already spell out these roles, which tells me the names are what is failing.

I am choosing names from what each value does in the visible code. The remake bool becomes deleteDistance, because it is what DeleteNode gets as its last parameter. I still need to check that parameter's real meaning, and if it is something else I should use its actual name. The module check becomes hasModuleRoute, list3 becomes routesBehindBend, list4 becomes bentnessNodes, flag2 becomes node2Selected, num3 becomes node3ID, and list5 becomes junctionNodes. The poly-header bool becomes noPipe, since it is set to pipe == null. The loop counters become nodes5Index and nodes6Index, num4 becomes secondLastIndex, num8 becomes bendAngle and num19 becomes projectedLength. The move result becomes moveSucceeded. In the vertical junction method, flag1 becomes changed and flag becomes verticalPort.

I am doing only renames, with no restructuring. Pulling helpers out of these blocks or merging the loops would be tempting, but that belongs to a separate change. Mixing it in would make it hard to confirm that behaviour is untouched. For the same reason, the XOR test on the two selections, the ID swap that writes WorkID when node3's ID becomes 0, and the list4.Reverse() search all keep their exact form. moveSucceeded is still overwritten on each pass of the loop. Whether that is right is worth a look later, but it is not part of this work. noPipe stays a local that is set and never read, as the comment already says.

The comments have to follow the names. Several name list3, list4 or flag directly, and leaving them stale would be worse than the old names. Apart from those comments, nothing outside these method bodies should need changing, because every rename is a local.

The main edge case is scoping. C# rejects a local that clashes with one in an enclosing or overlapping scope. The methods already use index, i, k, m, count, point, nodes and item, so each new name must be unique wherever it is visible. That is why I use nodes5Index rather than something like idx, and keep secondLastIndex apart from the existing index. The compiler will catch any collision. I also have to rename every read and write of a variable, for example both sides of the ID swap and every use of deleteDistance in the DeleteNode loop.

Since the logic does not change, existing tests over remake, boundary selection, parallel moves and vertical junction insertion should pass as they are. If coverage is thin, a useful test fixes the observable results. It should check which nodes end up selected after the bend and swap handling, the ID and WorkID values after the node2/node3 exchange, the addBoundaryNoReversionList output, and the bool returned by the move and junction methods. Those results must be the same before and after the renames.